When the SQL Server log repository reads entries for an auxiliary log (the last entry, the latest entry, and the set of entries sharing the latest timestamp), the resulting entries are built from the auxiliary alone and lose their link to the owning log. Entries read through an auxiliary should stay tied to their log, consistently across the SQL Server, MySQL and Oracle repositories.

Right now, in the SQL Server repository, each place that builds a CBEventLogEntry from a DataRow has two branches. When auxiliary is null it passes log and the row. Otherwise it passes only auxiliary and the row, even though log is in scope there. The same split shows up in the last-entry lookup, the latest-entry lookup, and the loop over QUERY_LATEST_ENTRIES results. Entries from auxiliaries therefore never get the parent log. The fix is to pass auxiliary, log and the row together in the auxiliary branch. I'm keeping the null check and the existing (log, row) path as they are, not merging everything into one call. I'm assuming CBEventLogEntry has, or gets, a constructor taking (auxiliary, log, row), and I still need to check that signature.

MySQL and Oracle need the same fix. Oracle is the messiest: it mixes host, (log, auxiliary) and (auxiliary) argument orders, and all of them should become (auxiliary, log, row). A test should read an auxiliary's latest entries, including several rows with the same timestamp, and check that every returned entry refers to both the auxiliary and its log.